The shared Common code has a few scattered XML doc summaries, such as on the login view model base, while most members have none. We want these classes to follow the team's plain style without XML doc comments. A short ordinary comment stays only where the code can't show the information, such as the version-list format.

Right now `LoginViewModelBase` has a class summary about the login flow. The ID service signs the user in, then `OnLoginCompleted` logs in to the app's server and ends in `InvokeLoginCompleted` or `HandleLoginFailed`. `ParseEmail` and `OnLoginCompleted` also have one-line summaries. The flow is already visible in the overridable members and their names, so I drop these summaries instead of rewriting them as // comments. The one thing worth keeping in plain-comment form is the XML shape of the version list in `VersionCheckBase`, because nothing in the code spells that out.

The same cleanup covers `SegmentedControl`, `SegmentedControlOption`, `ListItem`, `PickInfo` and `VersionCheckBase`. No signatures or behaviour change; only comments go. One thing still needs a look: if any project builds XML documentation and treats missing-comment warnings as errors, removing summaries could break the build. No behavioural test applies, but every project should still build cleanly.